The art test scene currently holds two camera setups at once: the older city camera orbiting the city and the debug camera with its look target, rotate axis, culling and LOD. Because the city camera is the scene's main camera, a pinch in the debug camera test is checked against the city camera instead of the debug camera. Its zoom in both directions is never checked. The debug camera should live in its own art debug scene where it is the main camera, so its pinch zoom, culling and LOD can be exercised without the city camera interfering.

Today the test helper Art() always loads Game_Art, and that scene builds both the Main Camera orbiting CityPivot and a DebugCamera with CameraControl, CameraCulling and CameraLOD, plus the pooled ArtShip. DebugCameraMovesByModeDecaysItsSpinAndResetsFromItsButtons drives the debug camera's modes and drag, but for the pinch it reads Camera.main.transform. DebugCamera carries no MainCamera tag, so that is the city camera, and the assertion says nothing about the debug camera. Only one zoom direction is checked at all.

Tagging DebugCamera as MainCamera inside Game_Art is the obvious shortcut, but the city camera tests probably depend on the Main Camera being Camera.main, and two main-tagged cameras make Camera.main ambiguous. So I am splitting the scene. Game_Art keeps the art boot, the city camera with its low/normal/high points, Point012, the Selected marker, the water and the ambient animations. A new Game_ArtDebug scene gets LookPos, RotateAxis, a DebugCamera tagged MainCamera with the same position, components and culling mask, and the pooled ArtShip with LodControl and LODGroup. The scene registration needs the new name, and both doc summaries must say which camera lives where.

On the test side, Art() takes an optional scene name that defaults to Game_Art, so every other caller stays as it is. The debug camera test and CullingByDeviceClassAndLodHighestOnlyWhileCulling pass the debug scene. One edge is easy to miss. The culling test switches the device class to mid-end and reloads the level, and that reload must also target the debug scene, or the later lookup of DebugCamera fails. The test header comment should describe the new split as well.

The pinch check should pin down both directions on the debug camera itself. A pinch from 300 to 100 around the screen centre must raise its y by more than 5. A pinch from 100 to 300, measured from the new height, must lower it by more than 5. The reset button must still return the camera exactly to its start position after both pinches. The culling test's expectations stay as they are: the Default plus Water mask on the low-end device, forcedLevel of -1, the CameraLOD Start log, and the OnlyRefract layer added after reloading as mid-end.